The converter's main-pass entry point calls into helpers whose names, such as `_g133._g134()`, `_g135`, `_g137` and `_g637`, say nothing about what they do. That makes it hard to follow what state is reset per file, type and method, and where imports get written. Calls should read by purpose, and behaviour must stay exactly the same.

At the start of a non-nested run, `MainPass` calls three resets on `_g133`. The doc comments on that class describe them as the whole-run reset (messages, anonymous-class numbering, functional interfaces, locals), the per-type reset (empty), and the per-method reset (trims locals). At the end of a non-nested run, `processor.Copyright_LorriVik_g1971._g637(output)` runs. Nothing at these call sites tells a reader any of this. I'm renaming the class to `ScopeResets` with `Reset`, `ResetType`, `ResetLine` and `ResetMethod`, and calling `_g637` by what it does, `PrependImports`. The odd `Copyright_LorriVik_g1971` member name stays for now, because renaming it reaches much further than this change.

This is a rename only, so the call order and bodies stay identical. Even the empty `ResetType` call stays, so the scope structure remains visible. Every caller has to move together: the per-line reset in `_g1957` and `SourceInfoPass`, and the uses of `_g573._g134` elsewhere. I still need to search the project for any remaining old names. The test is that converted output is byte-for-byte the same as before.